While the default lightsparamsUI instance is being created, anything that reads the "instance being constructed" reference during default initialization sees an old or empty value instead of the new object. That reference should point at the new instance for the whole of its default setup.

Right now the factory builds a new lightsparamsUI_Ispb2zzt4xaM223u82UgdZ, calls __CreateDefault__() on it, and only then assigns the result to __instanceBeingConstructed__ in the same expression. So for the entire run of __CreateDefault__, that field still holds whatever it had before, probably null or an outer object. Any default-value logic that depends on the field to find the object under construction, such as nested defaults that refer back to their owner, gets the wrong answer.

I plan to build the instance into a local first, store it in __instanceBeingConstructed__, and only then call __CreateDefault__() and return what it gives back. The try/finally stays the same, so whatever the finally block does to the field after construction still runs, and I should confirm it resets the field. A test should check that code reached from __CreateDefault__ sees the same object the factory returns, not a stale value.